Decoding an empty link text gives one link with an empty href instead of no link at all. That blank link then turns up on objects that never had any, for example a route after a sub-item modify in the map window. An empty text should give an empty collection.

DecodeGpxLinks splits the "|"-joined text and skips an empty piece only when the collection already holds something. So an empty or Nothing text, which splits into a single empty string, still yields one link with href "". The doc comment says this is on purpose, so callers can always read item 0. The cost is that objects which never had a link get a blank one, and that blank link probably gets written back out.

I'll skip every empty piece unconditionally. An empty text then gives zero links, and stray "||" or leading separators no longer matter. The catch is that any caller reading item 0 without checking the text must now check first. I still need to go through those callers. DecodeMapLinks has the same condition and gets the same fix so the two formats agree. The comment must change to describe the new contract. The map-window test should pin down that a modified route's linkCollection.Count stays 0.